When creating a PoleDisplayInactiveImage fails partway through, the error is logged, but the manager keeps whatever was already set up. The caller may also get back an entity that was never added. A failed create should leave the manager as it was and return null. Related factory methods need the same treatment.

Right now, Create logs any exception through logger.LogException and then returns newPoleDisplayInactiveImage. That variable is null only if creation itself failed. If a later keying or attach step threw, the caller receives a half-built entity that was never added to the manager. Any work done under the checkpoint stays behind too. The doc comment even records this as the contract, which leaves callers with two kinds of failure to tell apart.

My fix is to call manager.RollbackCheckpoint() in the catch and then set the result to null, so failure always means null plus a clean manager. I'll place the rollback after the log call. The existing comment warns that anything thrown inside the catch escapes the method, and logging first means the exception is recorded before a rollback that might itself throw. I also need to update the doc comment.

The sibling factories get the same rollback in their catch blocks. A test should force a failure after creation and check two things: the result is null, and the manager is left with nothing new from the failed call.